The loop that downloads or copies other characters' bundles is hard to read. A variable named as if it held the entry's value actually holds its key, and the key and value are cast to object and converted to strings several times for no reason. I want the suit and colour checks to read clearly as checks on the key, with behaviour unchanged, so the next person editing this loop doesn't misread it.

Inside the loop over `otherDictionary`, `tValueStr` is built from `((object)item.Key).ToString()`, and `tValue` comes from `((object)item.Value).ToString()`. The "color" skip converts the key to a string yet again. The suit checks against "femalesuit" and "malesuit" use `tValueStr`, so they already test the key, but the name says value. That invites someone to "fix" them to compare the value, which would break suit handling. The key must already be a string for the code to make sense, and `Help.CopyZipFileToDocment(item.Value)` already takes the value directly, so the casts add nothing. I'll use `item.Key` as `keyStr` for the color skip and both suit branches (download and local copy), and take `item.Value` into `tValue` as it is. Renaming is better than switching the checks to the value, because the branching has always been keyed by entry name.

One small difference: a null value used to throw in `ToString()` before the value was logged. Now it just logs an empty string through concatenation and falls through to the later code, whose null handling I should probably check. A null key throws in both versions. A test should confirm that keys containing "color" are still skipped, and that the suit keys still take the folder/zip path for both http and local values while other keys take the single-file path.